The native child window hosted inside the form fails under Mono: creating it throws, it cannot be shown, and tearing it down when the form closes fails. It must create, appear and clean up correctly on Mono without changing behaviour on Windows.

Right now the child window's CreateParams leaves Caption null and sets the style to WS_CHILD | WS_VISIBLE | WS_CLIPSIBLINGS, with the owner's handle as parent. When the form's window goes away, the cleanup calls DestroyHandle if Handle is non-zero. Under Mono's WinForms each of these hurts. A null caption throws. WS_VISIBLE asks Mono to map a window that no control owns, which it cannot do. DestroyHandle also needs a Control behind the window.

My fix is to give the window an empty caption and drop WS_VISIBLE, since the later SetWindowPos call with SWP_SHOWWINDOW already shows it. On teardown I call ReleaseHandle instead of destroying. That is valid because this path only runs when the form's window is destroyed, and the child windows are destroyed with it. I should still check that the SWP_SHOWWINDOW call always runs after creation. A test should create, show and close the form on both Mono and Windows without exceptions, and confirm the window is visible.